When the board name is entered in a different case, such as "esp32", the generated pin value lists label ESP32 pins "D{pin}" rather than "GPIO{pin}". The pin lookup already ignores case, so the labels should follow it and give ESP32 boards GPIO names regardless of case.

There are two places that build a GH_ValueList from a pin set. Both currently pick each item's label with `board == "ESP32"`, and that comparison is case-sensitive. The existing comment says an earlier check is case-insensitive, so "esp32" is treated as changed by that check. The label test then fails and falls back to "D" names. The result is ESP32 pins shown with Arduino-style labels, which is confusing when wiring.

I'll switch both label tests to `board.Equals("ESP32", StringComparison.OrdinalIgnoreCase)`, which matches the case-insensitive lookup. I'll also replace the comment that describes the mismatch. I'm not lowercasing `board` higher up, because that would also touch other logic that reads it. `Equals` on `board` would throw if `board` were null; the old `==` would not. That probably can't happen if the lookup already ran on the same value, but I should confirm it. A test should check that "esp32", "Esp32" and "ESP32" all produce "GPIO" labels, and that other boards still get "D" labels.